The ledger view's account id column now comes through as a nullable number, and the reporting code that filters ledger rows by a list of account ids no longer compiles against it. The group-wise ledger totals, the profit and loss rows, and the trial balance style summaries are all affected. I want these reports to build again and to return the same debit and credit totals, and the same cleared and opening amounts, as before. Rows that have no account id should simply fall outside every account group rather than break the report.

Each report builds a plain list of account ids from the account master query, as in `acids`, `accid` and `acids1`, all selected from `r.id`. It then narrows a ledger query to rows whose `AccId` is in that list, using `acids.Contains(r.AccId)`. The same pattern appears in the group loop that works out cleared amounts for `queryLedger2`, in the two branches that reassign `queryLedger1`, and in the profit and loss loop over `query2`. The other report file repeats it for `acctran`, `cleared` and `oaoaleger`.

The compile break comes from a type mismatch. `AccId` on the ledger view is probably now `long?`, while the id lists are probably `List<long>`. `List<long>.Contains` will not accept a nullable argument. The smallest fix is to cast `r.AccId` to `long` inside each predicate, so the lists and their element types stay the same. I could turn every id list into `List<long?>` instead, but that changes the selection code in many places. Calling `.Value` would behave like the cast and adds nothing.

The edge case is a ledger row with a null `AccId`. These predicates sit on queries built from `db.vw_ledger_tran` or `vm.vw_ledger_tran`, so they probably run in SQL, where the cast becomes a SQL cast. A null there never matches the IN list, so the row is just excluded, which is what I want. If any of these sources were already materialised in memory, the cast would throw on null instead. I still need to check that `queryLedger`, `query2` and `acctran` are all still `IQueryable` at this point. I also need to look for other places in the project that compare `AccId` against a non-nullable list, since the same break will show up there.

A test should fix the totals for a small set of ledger rows across a few account groups, including a row with a null `AccId`. It should check that each group's DR, CR and cleared amounts match the earlier figures and that the null row is counted in none of them.